The generated data-access code carries casts that do nothing: empty-string literals cast to string, and a decimal subtraction wrapped in another cast to decimal. They add noise to every reset block and to the queries that bound document numbers, and they make reviewers stop and wonder whether a conversion really happens there. The same kind of clutter is being removed across several related programs. The wanted outcome is code that reads plainly while behaving exactly as before: the same reset values, the same query bounds, including the minus-one bound when no latest document is found.

In this class, several load routines fill links 8, 22, 30 and 38 of the document table. When a lookup finds no row, the `else` branch resets the link: `ResetIdentity`, numeric fields set to `(long)0`, `DzWyst` set to `Dates.InitialDate`, and the text field `GrpNum` (and, for link 8, `SyDok` and `NrInw`) set to `(string)""`. The dependent queries for links 22 and 38 bound `NR_dokumentu` from above with `PrepareNR_dokumentu((decimal)(link.NR_dokumentu-(decimal)1))`. The field initializer for `field_PAR_GrNum` also passes `(string)""` into `Language.ZeroStr`.

Two of these casts cannot change anything. A string literal is already a string, so `(string)""` is just `""`. The expression `NR_dokumentu - (decimal)1` already has type decimal, because one operand is decimal and the other is probably an integral type that is promoted. Casting that result to decimal again is an identity conversion. Both casts are noise that the code generator emitted, and they are the same pattern the neighbouring files are shedding: `(string)PAR_GrNum`, `(int)(0)`, `(bool)(false)`, and the interface cast around `ClassRepository.Repository.Provide<T>`, whose generic return type is already the interface.

I only remove casts that are identity conversions. I keep `(long)0` on the numeric resets and `(decimal)PAR_Rok_S.Rok` in the year queries. Those convert one type to another, and if I dropped them I would have to check that every property accepts the narrower type and that overload resolution on the `Prepare…` methods does not shift. That is a separate question. I also keep the inner `(decimal)1`. It is what makes the subtraction decimal in the first place, so removing it could change the argument's type and possibly which `PrepareNR_dokumentu` overload gets picked. The extra parentheses around the subtraction are harmless, and I leave them rather than widen the edit.

Edge cases are about keeping behaviour unchanged, not fixing anything. The comments note that when link 8 (or link 30) finds nothing, its number was reset to 0, so the bound becomes -1. That must still hold, and it does, because the arithmetic is untouched. A latest number of 15 must still give an upper bound of 14. The ordering constraint, that `LoadTableRow30` runs before `LoadTableRow38`, is unaffected. Reset blocks must still leave the text fields as empty strings rather than null.

These patterns appear twice in the file, once in the earlier load path near the commented bound logic and again in the later block around line 689. I have to clean both copies the same way so they stay visibly identical. Since other generated files get the same treatment, the generator template that emits these casts probably needs a look too, or a regeneration would bring them back. I leave that for a follow-up.

For tests, the compiled behaviour should be identical, so the useful checks pin down the observable outputs. With a latest document found, the query for link 22 should receive `NR_dokumentuMax` equal to that number minus one as a decimal. With none found, the bound passed should be -1. Each reset path should leave `GrpNum` (and, for link 8, `SyDok` and `NrInw`) equal to the empty string, and the reset paths for links 8, 22 and 30 should leave the flags `v_GrNr_ostatni`, `v_GrNr_przedostatni` and `v_W_ogole_ostatni` false. `field_PAR_GrNum` should start with the same value `Language.ZeroStr` produced before. A clean build with no new warnings is the other check.